Many client UI files have built up `using` directives for namespaces they no longer reference. This adds IDE warnings and noise, and it makes it hard to tell what each file really depends on. The stale imports should go across the affected screens and view models, with no change to behaviour, so that the real dependencies are clear.

This file imports several namespaces that nothing in it appears to use any more: SA.Shared.Logic.Json.UserLogic, the UserLogic.GuiMessages module, SA.Shared.Logic.Util, IoCC and SA.Shared.Logic.Commands.Shared. They are probably left over from refactors that moved the types elsewhere. I drop only those and keep closely related imports that still look used, such as Json.UserLogic.Construction, Commands.Results, Utilities and the Buildings alias. Removing a namespace import can break a build only if some type or extension method in the file still resolves through it. Extension methods are the likely trap, because they can be in use without any type name appearing in the file. I still need to confirm each of these namespaces is truly unused here.

The same cleanup goes through the other screen and view-model files, and each is judged on its own. The test is simply a clean compile, with no new ambiguity or missing-symbol errors and no change in runtime behaviour.